getNearestNonuniformCurveParam on CatmullRomSpline2D often returns the wrong curve position and distance. A point beside a straight spline from (0,0) to (10,0), at (7.3, 0.5) or (7.3, -0.5), should map to a parameter whose curve point has x = 7.3 and report a distance of 0.5, whichever side of the line the point is on. Picking and editing near the curve rely on this.

For each chord between neighbouring samples, the function splits P minus the chord's left end into a part along low and a part along high. It does this with cross-product ratios. The ratio kept as t1 (the fraction along the chord, tested against the 0..1 window) is actually the coefficient of high. The ratio kept as t2 (the distance) is the coefficient of low. So the two are swapped. There is a second fault. When a chord qualifies, minDist is never lowered. Every chord is compared with the nearest sample distance, the last qualifying chord wins rather than the nearest one, and distance reports the sample distance even when a chord position is returned.

I will swap the two cross-product expressions and their divisors, keeping the 1e-07 clamp on each divisor. I will also set minDist = t2 on a hit. That way the closest chord wins and distance matches the position returned. Math.Abs stays on t2, so points on either side of the line give the same positive distance. The later rule that a chord hit resets minPointID to -1 and so beats the nearest sample still holds. For t2 to be a true distance, high probably has to be a unit perpendicular. That still needs a look where low and high are built. A test should place points on both sides of a two-point spline and check both the x of getPoint(param) and the distance.